When an enemy's speed increases from a speed-up notification, its effective speed does not follow. After the player releases the screen-accelerate input, the final speed ends up slightly below the new base speed. It should settle exactly at the new speed, so gameplay stays consistent.

In EnemyBehaviour, the speed-increment branch sets Speed to Speed plus SpeedIncrement and resets timeForSpeed and CanIncrementSpeed. It leaves EditableSpeed alone. FinalSpeed probably comes from EditableSpeed, with the touch acceleration blended in. So after a speed-up, Speed reads 15 while the value the final speed relaxes back toward is still stale. That is why the existing test only asserts that FinalSpeed is somewhere between 14.5 and 15 after the accelerate input is released. I'll assign EditableSpeed = Speed right where the increment is applied, so both stay in step. Patching FinalSpeed directly is the other option, but it would fight the acceleration blending.

The test should check exact values. Right after the speed-up, and before any touch input, FinalSpeed should equal 15, matching Speed. One frame after OnTouchedScreenAccel goes false, FinalSpeed should also equal exactly 15 rather than a range. The acceleration ranges in between stay as they are. Other places that change Speed may need the same sync, and I still need to check them.